Several weapon and projectile scripts use misleading or redundant local names. In Weapon_18 the per-shot direction angle is called `angleInterval`, which is easy to confuse with `intervalAngle`, the step between shots. The names should say what each value is, with no change in firing behaviour, so the spread logic is easier to read.

In Weapon_18 the loop computes `intervalAngle` as 360 divided by the projectile count. For each shot it then stores `intervalAngle * currentNumber` into a variable called `angleInterval`, converts that from degrees to radians, and builds the fire direction from its cosine and sine. The value is an absolute angle, not an interval. Having `angleInterval` and `intervalAngle` side by side invites mixing them up, for example when someone later adds the rotation the Chinese comment hints at. I'm renaming it to `angle`. I'm not restructuring the loop or dropping the variable, because keeping a named angle leaves room to add a rotation offset later.

The same cleanup goes elsewhere. Several files alias `Mathf.PI` into a local `PI`, and Weapon_13 names its projectile `item`; I'll use `Mathf.PI` directly and rename `item` to `projectile`. None of this should change behaviour. A test can still pin down Weapon_18's output: with four shots, the directions should come out at 0, 90, 180 and 270 degrees.